Our scene test helper cannot prepare saved values before a scene starts, so screens that read preferences on load are tested only after the fact. Opening a scene also wipes the language count that boot saved, and a resolution change carries over between tests. Tests also need a placeholder level with extra objects on its field, and calling UnityEngine's Object is blocked by our own helper.

Today `Open` boots, calls `PlayerPrefs.DeleteAll`, loads the scene and runs two frames. Anything a test sets afterwards, such as "LanguageIteam", arrives after the scene has probably already read it on start. So `Open` needs an optional callback that runs after the wipe and before `Application.LoadLevel`. The wipe also drops "TotalLang", which boot saved and which the menus probably rely on. I will read it before the wipe and write it back. I will also set the screen to 1920x1080 fullscreen each time, so a test that steps the resolution down starts from a known size. A test should check that a value set in the callback shows on the first frames, and that "TotalLang" is still 2.

For a level with extra objects, I will register a named scene that builds `Scenes.Level(1)` and then runs the caller's field action. A static set keeps each name from being registered twice. `Wall` in `Scenes` has to become public for this. Finally, `Game.Object` shadows `UnityEngine.Object` under `using static Game`, so I am renaming it to `Find` and updating `Get` to use it.